The duplicate results grid is slow and jumpy when the result list is long or the user scrolls. It keeps re-measuring column widths on its own. Columns should be sized to fit their content once each time results load, and then stay put.

Right now DuplicateResultGrid sets ResultGrid.AutoSizeColumnsMode to DisplayedCells. The grid then recomputes widths whenever the visible rows change. That costs time on scrolling, and columns shift as different rows come into view. ResultPanel's load routine already shows or hides columns such as EntryID and MailFolder, moves Marked to display index 0, and restores FirstDisplayedScrollingRowIndex. So I'd rather control sizing there, instead of leaving a standing auto-size mode on the grid.

I'll drop the AutoSizeColumnsMode setting and make a one-shot call, g.AutoResizeColumns(DataGridViewAutoSizeColumnsMode.AllCells). It goes after the visibility and ordering tweaks and before restoring the scroll position, so widths reflect every row, not just the visible ones. After that the user can still drag columns wider or narrower. AllCells on a very large result set may take a moment, but it is paid once per load. This change probably also means a manual width is no longer overwritten by later auto-sizing. Any test should check that columns fit long values below the fold, and that widths stay fixed while scrolling.